The CdmDeviceType wrapper is hard to read because its locals have meaningless names. In the constructor, the flag that records whether native initialization finished is just called "flag". In CompareVerInfo_Version, the split version strings and their parsed components are "array", "array2", "num" and "num2". Rename these locals so each one says what it holds, keeping the same behaviour, so that reviewers can follow the cleanup-on-failure and version-comparison logic without having to trace every variable.

Today the constructor allocates 20 bytes through Module1.@new and sets a bool named flag only after the initializer returns. The finally block deletes the raw memory when that bool is still false, so it is really a "constructed" marker. CompareVerInfo_Version splits lhs and rhs on '.', loops to the longer length, and treats a missing component as 0. It also leaves a component at 0 when int.TryParse fails. It returns 1 or -1 on the first difference. The names array, array2, num and num2 hide which side is which, and that matters because the sign of the result depends on getting lhs and rhs the right way round. I'll use constructed, lhsParts, rhsParts, lhsPart and rhsPart.

This is a pure rename. Every comparison, bound and the TryParse fallback stay as they are. I'm not reworking the loop or guarding against null input; the existing comment already says a null lhs or rhs throws, and changing that would be a separate, behavioural change. The same constructed naming goes into the sibling wrappers CdmResponseBuffer, CdmRequestItem and CdmPersistenceManager so the idiom reads the same way everywhere. Helper locals in Module1 get matching descriptive names. Tests should keep pinning down the comparison: "1.2" vs "1.10" gives -1, "1.0" vs "1" gives 0 because of the implicit zero, a non-numeric component compares as 0, and swapped arguments give the opposite sign.